In the inspection line, an operator can correct a misread plate, but there is no way to correct a misread chassi number. The chassi needs the same correction dialog, with the same flow: reject invalid input and only confirm a valid value, so bad readings can be fixed before inspection continues.

Today the plate correction form has its own text box, txtPlaca, and a btnConfirmar button. The UI test opens it through btnCorrigirPlaca and types "AB12". It clicks Confirmar and expects DialogResult.None. Then it types "XYZ9876", confirms, and checks the inspection in _inspecao. Copying that form for the chassi would duplicate the validation and error-provider logic. So I'm pulling it into an abstract FormCorrigirIdentificacao. The base takes the name, the label text, the error text, the initial value, the max length and a validator. FormCorrigirPlaca uses NumeroPlaca.Validar with a maximum of 7. FormCorrigirChassi uses NumeroChassi.Validar with a maximum of 17. The shared text box becomes txtIdentificacao. It upper-cases input and tolerates a null initial value.

Because the tests find controls by name through Apoio.Campo, this test must use txtIdentificacao instead of txtPlaca. Any other code or tests that look up txtPlaca still need a look. The test should keep pinning that invalid input leaves the dialog open and a valid value closes it and reaches the inspection. A matching chassi test is probably worth adding once a screen button opens it.